The work-management code still lives under the old BralaTro namespaces while shared utilities already sit under MyData. The StartPage reports user control should move to the MyData naming like the rest of the MyWork modules, so the naming is consistent and references resolve against the renamed assemblies.

WorkManagementAllReportsUserControl is declared in BralaTro.MyWork.Modules.StartPage. It imports several BralaTro namespaces: reports (AdvancedSearch, FinancialIntegration, DRALADEX, WorkReport, ActivityBasedCosting), Terminology, ApplicationCustomization, Security and Services. MyData.Util is already imported under the new name. Other MyWork files, such as WorkManagementReportForm in the AdvancedSearch namespace and the CallCenter and AggregateView forms, are being renamed to MyData, so this control has to follow or it will reference namespaces that no longer exist. I'll move the namespace to MyData.MyWork.Modules.StartPage and point the usings at the MyData equivalents.

The FinancialIntegration and ActivityBasedCosting imports look unused here, so I plan to drop them rather than rename them. Before I do, I need to confirm that no report type from those namespaces is referenced in the rest of this file or its designer partial. The designer partial must carry the same namespace, or the two partial halves will split into separate classes. Anything that refers to the control by its full name also needs checking. A clean build of the solution is the real test here.